The nose-wiping check in ItemIcon uses a local variable called `flag`, which says nothing about what it tracks. In the same spirit, EyesWater names its drop-removal coroutine `cor1`. Both should get names that say what they mean, so the phase-completion logic reads clearly without any change in behaviour.

At present, ItemIcon loops over `SickMan.Instance.objNoseWater`. It sets `flag` to false and breaks at the first drop whose `localScale.x` is above zero. Each drop it passes before that is deactivated. If `flag` is still true after the loop, it calls `Disable()` and `SickMan.Instance.FinishedCurPhase()`. The comment explains the intent, but `flag` doesn't, so a reader has to trace the loop to learn that true means every drop has been wiped. Renaming it to `isAllWiped` makes the condition self-describing. I'm keeping the loop structure, including the early break and the hide-as-you-go side effect, because the goal is readability, not a change in when drops are hidden or when the phase ends.

The same cleanup applies to EyesWater, where `cor1` becomes `corRemoveWaterDrop`. I need to rename it at every use: the null check, `StopCoroutine`, and the `StartCoroutine(RemoveWaterDrop(1))` assignment. Since both changes are pure renames of private or local names, nothing outside these files should depend on them. Any existing test of phase completion should behave exactly as before.